The file browser does not react when files or folders change on disk under a watched root. A new subfolder does not appear in the tree. A file added to or deleted from the open folder leaves its file list stale until the user clicks the folder again. The tree and the current folder's list should follow disk changes on their own, without disturbing an active search. This matters because the app is used while other tools write audio files into those folders.

The view model already creates a `FolderWatcher` from the indexer and has `SyncNodeChildren`, which returns early when a node's children are not loaded and otherwise calls `node.SyncWithDisk()`. Nothing connects the watcher's `DirectoryChanged` and `FileChanged` events to the tree or the list, so disk changes never reach the UI. These events probably fire on thread-pool threads. The nodes and the file list are bound to WPF, so I marshal each handler through `Application.Current.Dispatcher.InvokeAsync` rather than touching collections off the UI thread. Both events lead to the same handler, which takes the folder path and ignores the file argument.

The handler finds the node for the folder and resyncs it. Unloaded nodes stay lazy because `SyncNodeChildren` already skips them. To find the node I walk down from `RootNodes` with case-insensitive matching and only descend into a branch whose `FullPath` is a prefix of the target path. A plain prefix check can enter a sibling such as "Music" for "Music2", but that only costs a wasted recursion, not a wrong match. If `SearchText` is blank and the folder equals `SelectedPath`, I call `SelectNodeAsync` again so the list reloads. During a search the results stay untouched. I don't await that call. A test should check three things: a loaded node picks up a new subfolder, the selected folder's list refreshes, and nothing reloads while a search is active.